ToolTests keeps its Resources prefabs away from the engine by parenting them under an inactive "Assets" holder that survives scene loads. This is a workaround that adds an extra object to the world and does not match how the game loads real assets. Prefabs should be registered as plain assets that never wake, while their clones still come out active and awake as they do now.

At the moment the constructor creates an "Assets" GameObject, deactivates it and marks it DontDestroyOnLoad. RegisterPrefab then builds an active prefab, parents it under that holder, adds the requested components one by one and calls EngineLoop.RegisterResource. The holder's inactivity is the only thing that stops the prefab's components from being awoken. The holder itself is a real object that stays in the world across every scene load the tests trigger. Cloning from a child of a hidden parent also differs from loading a true asset.

I plan to drop the holder and the field that holds it. I will create the prefab inside EngineLoop.Build and register it before the build ends, so the asset itself is never awoken and only its clones are. The GameObject constructor that takes a components array replaces the loop of AddComponent calls. Because the prefab is assigned inside the lambda, I probably need to confirm that Build runs the lambda synchronously before RegisterPrefab returns it. A test should pin down two things. A clone of "Animation\\Vaccuum Effect" comes out active with its SpriteRenderer. The registered prefab never receives Awake, and EngineLoop.errors stays empty.